Setting StrokeWidth on the Stroke filter has no visible effect today: strokes come out the same thickness whatever value is chosen. The filter should draw its strokes at the configured width, so that a larger StrokeWidth gives visibly thicker lines.

Stroke_ProcessCore builds a Matrix2D scaled to the image width times pixelAspect and the image height, then calls strokeContainer.DrawTo. Nothing along that path passes the filter's strokeWidth field to the StrokeNode children, so they probably keep whatever width they were built with. There is already a traversal pattern in the class: a NodeHandler above returns true for every node. I can follow it with a handler that checks for StrokeNode, casts, and sets StrokeWidth from args[0]. I run it through strokeContainer.Traverse just before drawing. Doing it at draw time, not in the property setter, means the latest value always applies, including when nodes are rebuilt later.

One edge case is the cast of args[0] to double. strokeWidth has to be a double field, or the unboxing will throw, so I should check its declared type. The handler returns true so the traversal continues, and it leaves non-stroke nodes untouched. I haven't confirmed what the two true flags passed to Traverse control, so that needs a look. A test should render two strokes on a clear 64×64 image, one with width 0.01 and one with 0.1. It should count the non-transparent pixels in each and assert that the wider stroke covers clearly more, by more than 100 pixels.